The command-line harness cannot reach two parts of the program: the question box (the dialog with Yes/No buttons and a "do not ask again" tick box) and the startup screen that appears when the program opens without a song. There is no way to open either one outside the full application, or to see what the user answered. I want an "ask <question>" command that shows the box and prints the answer and the state of the tick box. I also want a "startup" command that shows the startup screen. Settings changed during a run should be saved when the run ends.

Right now Main takes a command from the Commands array. It works out firstFile, where the file arguments begin, and then dispatches in a switch. Only "recover" sets firstFile to args.Length, so its arguments are not treated as files. The finally block writes the usage statistics and prints them, but managed settings are not saved there. So a choice such as the do-not-ask-again tick probably does not survive a harness run. I will add Module1.SaveManagedSettings() to that block, next to the statistics write, so it runs however the command exits.

The question box is a native AskMessageManaged record. It holds a GC handle to the managed syriVo.AskMessage form at offset 92. To drive it, I allocate the record with Module1.@new, using sizeof(AskMessageManaged). I then store GCHandle.ToIntPtr(GCHandle.Alloc(form)).ToInt32() at that offset, and call the module's SetType, ShowDialog, get_Result and get_DoNotAskAgainChecked on it. I could write a plain WinForms test that creates syriVo.AskMessage directly. That would skip the native wrapper, though, and the wrapper's result and checkbox getters are what the rest of the program reads. So I put the construction in its own helper, NewAskMessage, and make it internal so a test can build the same record. Ask then casts the result to DialogResult for printing. It reports the tick box as "ticked" or "not ticked".

For "ask" the question is args[1]. I will treat it like "recover" and set firstFile to args.Length, so the question text is not loaded as a song file. If the question is missing, Ask prints a usage line to stderr and returns 2. Both new names go into Commands, so the command check accepts them.

The startup screen is WPF. Module1.EmptyProjectPrompt_Construct() returns null when the screen is turned off in the configuration. In that case I print that and return 0. On a non-Windows runtime the WPF assemblies cannot load. That probably shows up as a FileNotFoundException or a TypeLoadException, so I catch exactly those two with a when filter and return 1 with a plain message. I do not want a broad catch that would hide real faults in the prompt. If construction succeeds, I hand control to Application.Run(main) so the screen gets a message loop.

A test should build the record through Program.NewAskMessage and call SetType. It should hook Application.Idle so that, once the AskMessage form is open, it unhooks itself, ticks the single CheckBox and clicks the "Yes" button. Then ShowDialog returns without a user. The test should assert that get_Result gives DialogResult.Yes and that get_DoNotAskAgainChecked is true. That pins down the offset-92 handle wiring and both getters. I am not writing an automated test for the startup screen, since it depends on WPF and on the configuration.